ResetPosTxt and ResetPos carry throwaway locals (itYY, pY) that exist only to assign zero to a position's x and y. This clutter makes simple reset helpers harder to read. The wanted outcome is the same behaviour, snapping the GUI element's x and y to zero, with less noise.

Right now ResetPosTxt and ResetPos each declare a local set to 0, itYY for x and pY for y. Each one reads the transform position of OgameX's guiText or guiTexture, writes the local into one component, and assigns the position back. The locals carry no meaning and are never used again, so writing the literal 0 directly is clearer and does exactly the same thing. The same pattern sits in TellAfriendLink's ResetPos (int X and Y), and I am cleaning it up there too. I also want to see whether other scripts repeat it.

I could collapse each method into one read-modify-write that zeroes both x and y at once. That would be tidier, but I am keeping the two separate reads and writes so the change is purely cosmetic and the order of assignments stays the same. z is untouched either way. No new tests are needed beyond checking that the GUI elements still snap to the origin.